Every test that reaches the outfit screen has to call `run.NewGame()` just before `run.ToOutfit()`. `ToOutfit` does not work without it, yet nothing enforces the order, so a test that leaves it out breaks. The same two-line preamble is repeated across the outfit and battle test files. Reaching the outfit screen should be one step that starts from a fresh game, so tests are shorter and cannot get the setup wrong.

At present `GameRun.ToOutfit` assumes a game is already at the briefing. It taps A twice, goes through the weapon screen, and asserts that `Manager.GameState` is "Outfit". Every caller sets up that precondition by calling `NewGame()` first. In the tests I can see, `ToOutfit` is never used any other way. It is always the very next call after `NewGame`, whether the test stays on the outfit screen or goes on to `ToBattle`. Putting the `NewGame()` call inside `ToOutfit` matches how it is really used. The other option, leaving the helper alone and documenting the requirement, keeps the duplication and the chance of getting it wrong.

After the helper changes, each test has to drop its own `run.NewGame()` call. Otherwise the game would be started twice in a row. That might still pass, but it wastes frames and probably resets state in ways that are hard to follow. I'll remove the call from every test in this file and in the other outfit and battle test file. I also need to search the project for any remaining caller that puts something between `NewGame` and `ToOutfit` or reaches the outfit screen some other way, such as from a loaded save, because the new behaviour would reset that state. I'll update the summary comment to say that a new game is started. The existing assertion in `ToOutfit` still checks that the outfit screen is reached, so the change is covered by the tests that already exist.